When the instrument never answers the table handshake, starting a table sync hangs forever instead of reporting failure. The sync should give up after a bounded wait and leave the tables in their error state (CAL1_ERROR, DIL_ERROR set), so a dead instrument is visible rather than a stuck thread.

Today the table state handshake in the tag table sync sets TableControl to the requested state and then loops on StateChangeEvent.WaitOne() with no timeout until TableState stops reading "BUSY". If no driver ever answers, the event is never signalled, so LITableSync.Start blocks the caller indefinitely and the per-table error tags are never raised. I want the wait bounded: WaitOne with a timeout (ten seconds, held in a constant), returning false from the handshake when it expires, so the caller treats it like any other failed state change and probably takes its existing path of setting the _ERROR tag.

The test I'm adding builds the instrument tags with nothing answering, runs Start on a background thread, and asserts that the thread joins within 60 seconds and that CAL1_ERROR and DIL_ERROR are both true. The join limit sits well above the timeout to leave room for several handshakes in a row. That pins both the no-hang behaviour and the error outcome.